When a login reply warns that the character data was cleared, the player confirms with OK, but then has no working way to enter a new name. The taps stay locked. The player should be able to type a name and have it saved to the account.

When a slot is tapped, the scene sets StopAllTap and leaves the screen locked while the login runs. In LoginCallBack's s_OK path for the cleared-data case, after the player presses OK, the slot is cleared and both DataResetFlg and DeleateLogin are set, so the name goes through the rename path. I expect nothing in that path to release the lock held since login. That would mean the name panel opens, or is about to, while every tap is still blocked, and NameChangeOK can never be reached by the player. The fix I'd rather make is to hand the lock to the same short timer that StartRegist uses for the name panel, StartStopAllTap(0.31f). Clearing StopAllTap outright would also work, but it would let taps through before the panel settles, and reusing the existing timer keeps both paths behaving the same.

The test should mirror the real flow. It sets StopAllTap and DeleateCharaData, calls LoginCallBack with s_OK, and checks that the dialog is up. It then presses OK, waits for NameInputTop to become active, lets a few frames pass so the timer expires, and enters "Bob". The key assertion is that the server's record for that login ID ends up renamed to "Bob". That proves the rename path ran on the existing account, not just that the panel appeared.